The warehouse receive analysis view still carries names and literals that do not fit it. Its loading method, load handler and public data-source property are named after the purchases and sales analyses. Local variables use several prefix styles. The database parameter is looked up by a raw string key, subgroup slots are matched by the bare numbers 1–5, and the empty period is checked against 0. This makes the view harder to read and to keep aligned with the other analysis views. I want it cleaned up to match the shared naming conventions and common definitions, with no change in behaviour.

Today the view's `RefreshPivotData` and `btnLoadData_Click` both call a private `LoadPurchasesData`, even though that method's summary says it loads warehouse receipts. The list of `ClE_WarehouseReceive` is exposed as `SalesDataSource`, and the load handler is `UC_Purchases_Load`. These names were probably carried over from the purchases or sales views. I'll rename them to `LoadWarehouseReceiveData`, `WarehouseReceiveDataSource` and `UC_WarehouseReceive_Load` so they describe what this view does. The document-type filter that reassigns the data source after loading only needs its property reference updated. Its logic stays the same.

`UpdateSubgroups` mixes styles: `vgStringConnection`, `DbDatabases`, `isExist`, `DatabaseName` and a loop variable `vrE_Subgroup`. That last one reads like an entity type name. I'll move them all to the `vrl` prefix (`vrlConnectionString`, `vrlDatabases`, `vrlDatabaseExists`, `vrlDatabaseName`, `vrlSubgroup`), and `ValidateForm`'s `vmBoInputIsValid` becomes `vrlInputIsValid`. The sibling views for warehouse issue, sales orders and purchases are getting the same treatment, so these views should read alike afterwards.

The literals matter more than the names. The string "pa_cnsDatabase" appears three times in this method. I'll take the key from the shared parameter-name definitions in `BIAnalysisCommon.Parameters`, the same way the other views do. That way a typo can't silently return the wrong parameter, and the key has a single source. The switch cases on subgroup `Id` become casts of the shared `E_Subgroup` members A through E, and the period check compares against `E_Period.Nothing` instead of 0. I'm keeping `int` casts in the case labels rather than switching on an enum-typed id. The subgroup manager returns plain integer ids, and changing that type would reach far beyond this view.

The main risk is that the swap is only behaviour-neutral if the values match exactly. I still need to confirm three things in the common library. The parameter constant must resolve to exactly "pa_cnsDatabase". `SubgroupA` through `SubgroupE` must equal 1 through 5 in order. `E_Period.Nothing` must be the zero value of the period type. If any of these differ, the wrong field gets hidden or captioned, or validation accepts an empty period. The connection swap and restore around the subgroup reads stays as it is, apart from the variable names.

Renaming a public property and an event handler has knock-on effects. `WarehouseReceiveDataSource` may be declared on the view interface or used by a presenter, so those probably need the same rename. I'll check them before building. The load handler is almost certainly wired up in the designer file, which needs its `Load` subscription updated. Otherwise the build fails, or worse, the handler quietly stops being attached. The new using for `BIAnalysisCommon.Parameters` is required for the parameter name to resolve.

For tests, I want the behaviour to match what the numeric version did. A disabled customer or product subgroup with id 1 through 5 should hide the matching A through E field, and an enabled one should take the subgroup name as caption and be shown. An unknown id should fall through to the default without touching anything. The parameter lookup should read the same entry as the old string key. `ValidateForm` should still flag the period control when no period is chosen and pass otherwise. A smoke check that opening the view still runs its load handler would catch a stale designer subscription.